Our UI tests each open the main window by hand, and not all of them reset the stored settings first. Tests that skip the reset may see settings left behind by an earlier test. Every test should start from a shown main window on default settings.

Right now each config test in this file calls Ui.ClearSettings, constructs fmMain, and calls Show before pressing btnConfig. Some other test files repeat the same three steps. The import-dialog test and the device-config tests skip ClearSettings entirely, so they probably run on whatever registry state the previous test left. Fixing each copy on its own would let them drift apart again. So I'll add one helper, Ui.OpenMain, next to ClearSettings. It clears the settings, creates the window, shows it and returns it. Here, both config tests then get fmMain from that call and keep their dialog answers unchanged.

The logger start tests clear settings and then assign MITEZA_Application.Client before opening the window. With the helper, the settings get cleared a second time after that assignment. That looks harmless, because ClearSettings deletes the registry subtree and probably doesn't touch Client, but I should check it. The tests should still confirm that the chosen date format and delimiter round-trip from a clean start.